When a cash ("DN") order is posted to a register, its money goes on a register money line numbered by the order. The change it gives back comes off the cash line, number 1. So one cash sale is split over two lines. The register's other tools work on cash line 1. Those are cancelling a sale and "Altera Produtos" changing a sale's products. As a result the lines do not match when a sale is later cancelled or changed. Cash sales should be kept on money line 1, net of change. That way posting, changing and cancelling a sale all keep one consistent cash line.

Today ppelmefenvendaproc sets AV25nrlan to the order number (AV9pedido) before it writes the money line in S111/S121. A cash order paid 120 for 100 of items therefore leaves line 7001 at 120. The change of 20 is then taken out of the cash line, number 1, which leaves it at -20. The register ends up with two money rows for one sale. According to the updated cancel test, the register window's cancel (ppelmefenvendac) should take cash back off line 1. The "Altera Produtos" test seeds its sale's money on line 1 (118), so line 1 is the line the rest of the register works with. The posting procedure is the odd one out.

The smallest fix is in the posting procedure itself. After AV25nrlan takes the order number, I force it to 1 when AV26doctipo is "DN". The paid value and the change then both land on the same row. NP/NC and other documents keep their order-numbered lines, because other code probably relies on those. I prefer this to teaching cancel and product change to look for the order-numbered line. That would spread the split across three programs, and the change-out-of-line-1 logic already treats line 1 as the cash line. The summary comment on the class also needs to say that a cash "DN" order's line is 1.

One edge case is a credit note taking the change (GeraNotaCredito 1). There, line 1 should simply receive the paid value. Another is a register that already has a line-1 row from an earlier sale. S111/S121 need to add to an existing row rather than insert a duplicate, and I need to check that before relying on the tests.

The posting test with change 20 must stop expecting 7001=120 and 1=-20. It should expect a single row, line 1, DN, 100. The cancel test should assert that after cancelling, register 41 has only line 1 at 0.

The "Altera Produtos" test currently fakes a posted sale by hand-inserting gpLanLC (line 1, DN, 118), gpLanLA and gpLanLM rows. That hides whether real posting and product change agree. I would rather post the order through ppelmefenvendaproc, using register 30, attendant 4, today's date and zeros elsewhere, and then open wgplantransfprod. The order then needs capTP 'N' so it counts as not yet posted. Its item goes in with capSEQitem 0, probably so that the sale line is numbered by the order (500), as the gpLanLM assertions expect. I can drop the manual gpLanLC/gpLanLA/gpLanLM inserts.

Beyond the existing totals, the test should pin down the whole money table: only line 1 exists and it holds 168. That is the 118 of gasoline plus 2 × 25 of oil. This checks that posting wrote cash to line 1 and that changing the products adjusted that same line, without leaving a stray order-numbered row. If wgplantransfprod does not yet update line 1, this assertion will show it, and I will look there too.